Several Android UI tests call the MvvmCross navigation service directly from the test thread to open screens like the invoice list and the payments list. Navigation is UI work, though, and running it off the main thread makes these tests unreliable. They can throw, or they can race the activity that is being started. Every place where a test opens a screen through INavigationService should do that on the app's main thread, the same way a real user action would. After that, the assertions and waits that follow should run against a screen that was opened properly.

Right now the payment tests call Get<INavigationService>().Navigate<InvoicesViewModel>() and Navigate<PaymentsViewModel>() straight from the xUnit thread. They then read Screen or View<RecyclerView>(...) and spin until the list has children. In the typed overloads, Navigate starts the view model lifecycle and asks the presenter to show an activity. That touches Android UI objects, which is only valid on the main looper. Doing it from a worker thread is the likely cause of flaky starts and exceptions. The test helpers already include an OnMainThread that other tests use.

The simplest consistent fix is to wrap each navigation call in OnMainThread(() => ...). I'll do this here in TakePaymentForFirstInvoice, in the post-sync check of the payments list, and in the status test that inserts a TakePayment before opening PaymentsViewModel. The same pattern applies in the invoice, order archive, contractor selector, receipt, calendar and synchronization tests. Some tests keep the returned task, such as the result-returning Navigate in the calendar, contractor selector and synchronization tests. OnMainThread presumably passes that value back, which still needs a look. Otherwise those callers could no longer await the result. I'm not moving the SpinWait polling or the view reads onto the main thread. Those stay as they are and only observe state.

Edge cases include the following. OnMainThread must not deadlock if the test is already on the main thread. Its return must carry the Navigate task, not a completed wrapper. Whether it waits for the posted call to finish still needs checking, because the next lines read Screen right away. A test should pin down that each screen opens without a threading exception. It should also pin down that the existing assertions hold, such as the rows appearing, the payments sum reading 200.50 and the status reading "Oczekuje na wysłanie".